The empty static hook that model classes expose, and that each class's static constructor calls on EObjectImpl, is named EnsureClassInitialized. The wanted outcome is a consistent rename to ensureInitialized across the model implementation classes, so declarations and call sites agree and the code still builds.

Today, SchemaMappingBasedObjectImpl declares a public, empty, no-inlining static method EnsureClassInitialized. Its static constructor calls EObjectImpl.EnsureClassInitialized so the base class's static setup runs before PHYSICAL_SCHEMA_NAME_EDEFAULT and SCHEMA_NAME_EDEFAULT are set to null. The same pattern repeats in many sibling classes: CommentImpl, IDObjectImpl, ColumnsImpl, DerivationRuleImpl and others. The call on EObjectImpl only resolves if that class exposes a hook with the same name. So this cannot be a local edit. Every declaration and every call site has to move to ensureInitialized together, and EObjectImpl itself probably needs the matching name too; I still need to check that.

I'm keeping the method bodies empty and leaving the attributes and the ordering inside the static constructors unchanged. Only the name changes. Some declarations are protected internal rather than public, and that access stays as it is. Some callers use the fully qualified org.eclipse.emf.ecore.impl path. A search for any leftover EnsureClassInitialized reference in the wider project should come back empty. A check should confirm that the build succeeds and that the EDEFAULT fields are still null after the type initializes.